The program builds its SQLite connection and command objects as soon as the connection module is first touched. Creating the connection loads the native SQLite library, so every session depends on that library, even one that only ever works with SQL Server, Access or MySQL data. If the library is missing or cannot be loaded, everything fails, not just the SQLite features. Only the SQLite import and the copy-to-SQLite export should need it. Other work should go on as normal, and a failed SQLite copy should show the usual error message instead of escaping it.

Right now `tSQLiteConnection` and `tSQLiteCmd` are module-level fields with `New` initializers, and the command is built around the connection. Module fields are set up the first time anything in the module is used. So constructing an `SQLiteConnection`, which loads the native SQLite library, happens early in every session, whichever backend the user opens. `tSQLiteDR` is only declared, never constructed, so it is not part of the problem.

To fix this I turn the two fields into properties backed by private fields that start as Nothing. The getter creates the object on first read. `tSQLiteCmd` is built on `tSQLiteConnection`, so reading the command also creates the connection. I keep a setter on each property so any code that assigns a new connection or command still compiles and works. I keep the public names the same so callers elsewhere are unaffected. I still need to check those callers for anything that depends on these being fields, such as passing them ByRef. VB allows that with properties but copies the value back afterwards, which could behave differently. I could instead drop the shared objects and have each SQLite caller open its own connection, like the copy routine does with a local `Using`. That would touch every import path for no real gain, so lazy creation is the smaller change.

There is one difference in behaviour. The command used to be bound to whatever connection existed when the module was set up. Now it binds to whatever `tSQLiteConnection` returns the first time the command is read. If some code assigns the connection before reading the command, the command now uses the assigned one. That is probably closer to what was meant, but I should confirm no import path relies on the old binding. Assigning a new connection after the command exists still leaves the command on the earlier one, as it did before.

The copy-to-SQLite sub has a second, subtler problem. Its whole body, including the `Using Con As New SQLiteConnection`, the `SQLiteCommand` and the `SQLiteTransaction`, sits directly inside the method that holds the `Try`. When the JIT compiles that method it probably has to resolve the SQLite types. If the SQLite assembly or its native part is missing, the failure then comes before the `Try` is entered, so the `Catch` never shows its message box and the cursor and progress bar are left as they are. I move the body unchanged into a private `Copy_To_SQLite(SFile)` and call it from inside the `Try`. The SQLite types are then only resolved when that helper is compiled, which happens at the call, inside the handler. The table list, column type mapping, Boolean and date conversions and per-table transaction all stay as they are.

Other methods that name SQLite types directly in their own bodies may have the same early-resolution problem. The SQLite import path is the one to look at next. Whether it needs the same split depends on whether its caller catches errors.

For testing, I would start the program and work with a non-SQLite company on a machine where the native SQLite library cannot load, and confirm it behaves normally. On the same machine, running the copy to SQLite should show the error message and restore the cursor, progress bar and status text. With the library present, the copy should produce the same tables, column types and row values as before. A SQLite import should still run through the lazily created `tSQLiteCmd` against the right connection.